The annotation dialog disregards the image calibration stored in the footer, and it offers no way to change it. When a user opens an image that was calibrated earlier, the dialog does not show the calibration mode, the caliper position, the caliper distance or the DPI. The user then has to redo the work or has no means to check it. The dialog should load the stored calibration and show it. It should let the user pick the mode. It should also let the user set either the distance in mm or the DPI and see the other update, with the caliper on view while measuring by distance.

The constructor reads the footer's annotation and measurement dev-data blocks and passes each annotation to _Canvas.AddAnnotation. It never reads IMAGE_CALIBRATION_TAG. The canvas therefore always starts at its default calibration, and the dialog has no controls connected to it. The stored block is the six floats that GetCalibrationFooterData writes: a mode code, four caliper coordinates and a distance. I will read it with Buffer.BlockCopy into a float[6] that starts zeroed. When no block is stored, the zeroes act as mode 0, so the missing case needs no extra branch.

The caliper needs care. A block that holds only a DPI has zeros for all four caliper coordinates. Passing those to SetCalibrationCoordinates would shrink the caliper to a point. So I call it only when some coordinate is non-zero, and otherwise the canvas keeps its starting caliper. The mode float is -1, 0 or 1, and I need to map it onto the ImageCalibrationMode list. Casting the float directly would give the wrong result, because the stored codes do not run in list order. Array.IndexOf over { 0, -1, 1 } puts them in the enum's order, and the combo box follows that same order. An unknown code gives -1, which clears the selection. I should look at how CalibrationMode_SelectionChanged deals with index -1, because that cast would produce an out-of-range enum value.

The distance and DPI boxes start from the canvas values. I subscribe their OnValueChanged handlers only after those values are in place. Otherwise, filling the boxes would fire the handlers, and the handlers would rewrite the calibration as soon as the dialog opens. Each handler moves one side across to the other. A new distance updates CalibrationDistance and then calls UpdateCalibrationDPI. A new DPI updates ImageDPI and then calls UpdateCalibrationDistance. Both then redraw the canvas. The mode handler sets _Canvas.Calibration and turns on EditingCalibration only for Distance, so the caliper can be seen and dragged in that mode and no other. The CalibrationMode combo, CalibrationDistanceValue and DpiValue need to exist in the XAML, and the combo's SelectionChanged must be connected there. These are probably already present, but I need to confirm that and check the item order. The System.Windows.Controls using is needed for SelectionChangedEventArgs.

Tests should cover three things. First, a stored block with each of the three mode codes selects the right list item. Second, a DPI-only block keeps the default caliper and shows the stored DPI. Third, opening the dialog does not alter the calibration values, while editing either box brings the other into agreement with it.